Across the literacy practice windows, local variables and fields are often named exactly like their own types, for example a LiteracyWindow variable called LiteracyWindow. Some method names are also misspelled, such as DeletPower, HeleBtnActive, PinttyGOActive and SellectButton. This makes the code hard to read. It also invites confusion between a type and an instance, since a call like LiteracyWindow.Init looks static. I want these names changed to normal camelCase locals and correctly spelled members, with no change in how the windows behave.

In the success window's Next handler, each of the three branches for practice types 1, 2 and 3 does the same thing. It checks that index + 1 is below the count of the matching Constants.literacyPracticeList list. It then opens WindowType.LiteracyWindow through the window manager, casts the result into a local named LiteracyWindow, and calls Init with index + 1 and that list. Because the local shares its type's name, the Init call reads like a static call on LiteracyWindow. The same type-named-local pattern shows up in the unlock window, the top button manager, and WanCtrl.

The fix in this file is only a rename of the local to literacyWindow in all three branches. The bounds checks, the else paths that go back to the index window, and the arguments passed to Init stay as they are. I keep a separate local in each branch rather than hoisting the open-and-init into a helper. A helper would also change structure, and this pass is meant to be naming only. The locals are block-scoped, so reusing the same name in each branch causes no conflict.

Other files need matching work. Renaming DeletPower, HeleBtnActive and PinttyGOActive breaks any caller that still uses the old spelling, so I need to check every reference across the project, not just the ones I touch. Those methods are public, so their callers are probably in other classes. The compiler will flag any call I miss. A test should confirm that pressing Next on a non-final level opens LiteracyWindow initialised at index + 1 for each type, and that on the last level the index window is shown instead.